When a YesNo dialog's button callback opens another message, such as a confirmation that chains into a second "Really ?" prompt, the follow-up never appears. It gets hidden straight away. Callbacks should be able to open a new dialog and have it stay visible.

Right now the Yes and No click handlers play a sound, invoke the stored _yesAction or _noAction if it is set, and only then deactivate transform.GetChild(0). YesNo is a persistent singleton, so a callback that calls YesNo.instance.CreateMessage reuses that same first child panel. CreateMessage shows the panel with the new text, and then the click handler goes on to hide it. The new message is lost, and whatever the caller wanted the user to confirm is silently dropped.

The fix is to hide the panel before invoking the callback in both handlers. Any CreateMessage called from inside the callback then has the last word on visibility. For callbacks that don't open a new message, the end state is the same: the panel is hidden and the action has run. I'll also update the header comment to describe the new order.

A test should open a message whose No action creates a second message, click No, and check that "Really ?" is shown. It should then click Yes to clear it.